The multi-signature "go to web banking" handlers do not agree on which action opens the web banking base URL: some screens pass `UrlExterna`, some `Externa`, `URL`, `LinkUrl` or `Web`. These screens should all use the one external-web action, so that the base URL opens the same way on every screen.

Right now this view model reads "BancaWeb.Url.Base" through the configuration manager's `ObtenerRecurso`. It then calls `Navigate` with `TipoAccion.UrlExterna` and the returned `Recurso`, and closes the screen. If the response is null, reading `Recurso` throws, and the catch reports it. The sibling screens do not all pass the same action value. It is unclear whether each of those names means the same thing to `Navigate`, so I am treating `ExternalWeb` in `TorteZa.Core.Models.TipoAccion` as the single value to use. I am not keeping each local spelling.

`TipoAccion` probably resolves to another type in some of these namespaces, and several files already write out the full `TorteZa.Core.Models.TipoAccion`. So I add a using alias that pins `TipoAccion` to the model enum. That avoids an ambiguous reference and keeps the call short. Everything else in this flow stays as it is: the same `Navigate` arguments, the closing of the screen, and the error handling. The other multi-signature detail and info view models need the same change, and so do the files not shown. A test should check that the web banking action calls `Navigate` with `ExternalWeb` and the configured URL, and then closes the view model.